The ShouHu renew tests are fragile. The first one expects the entry button's label to be the amulet name 灵狐护符, but if an earlier test has taken the amulet off, the button shows the generic guardian text and the test fails. The renew test also leaves the guardian renewed, which leaks state into later tests. Each test should pass no matter what ran before it.

Right now the button test fires Event_UpdateMainPlayerLevel at level 90, waits for the button, and then compares its Name label to the hard-coded "灵狐护符". The label depends on what is worn. The login's role wears 灵狐护符, but a test that takes it off leaves the button showing the 守护 text. I'll ask the equip pack with GetEquipedItemByComponent(10). If something is worn, the expected label is its GetName(). If nothing is worn, the expected label is StrDictionary.GetClientDictionaryString(1662378). Listing other tests in a fixed order would just hide the coupling, so I won't do that.

The renew test closes CommonEquipTipsUI, ShouHuRenew and BAG, but it leaves item 2000258 renewed. Any later test that expects the expired guardian then breaks. After closing the UIs, I'll send a GC_UpdateEquip for that guid with ItemId 110010043 and ActiveTime 1, which is the expired state the server probably sends on entering. Then I'll wait until the back pack reports ActiveTime == 1 for that guid, so the state is settled before the next test starts.